The loop converter (for and foreach to VB) still relies on a separate set of older helpers for tracking declared locals, inferring types, adjusting loop bounds, checking identifiers and literals, and following block nesting. The rest of the converter now uses shared components for all of these. Because of this split, loop variables may be recorded in a different symbol store than other locals, and the older helpers are due to be retired. Loop conversion should use the same shared symbol tracking and type inference as everything else. The converted VB output must stay exactly as it is today.

Right now `LoopConverter` checks and records locals through `VariableTable.Instance` (`IsDeclared`, `AddVariable`). It classifies types with `TypeInference.GetBuiltInType` and `TryInferExpressionType`. It turns an exclusive `<` or `>` bound into an inclusive `To` value with `ExpressionHelper.SubtractOne` and `AddOne`. It uses `StatementParser.IsAssignment`, `DictionaryTypes`, `Identifier.IsValidIdentifier` and `TypeNameParser.IsLiteral`, and it walks nested blocks with `BlockTracker`. Other converters have moved to shared replacements for each of these. The main risk in keeping both is the symbol store. If a loop variable goes into `VariableTable` while other code asks `UserSymbolTracker`, the "already declared" checks in the for-initializer path and the foreach path can disagree with the rest of the method body. That could lead to a duplicate `Dim` or a lost note.

The plan is a one-for-one swap with no change in logic. `IsDeclared` becomes `UserSymbolTracker.Instance.IsLocalName`. `AddVariable` becomes `TrackLocal` with the same argument list. `TrackLocal` returns a record whose type name, `_g4053`, is unclear, but it still exposes `Note`, so the `variableNote` handling stays as it is. The built-in type check and expression inference move to `Copyright_LorriVik_g3076._g3139` and `_g143`, which are also unclear names. I keep the same comparisons: `DataType.Date` still bails out of for conversion, and `DataType.Char`, `Byte` and `String` drive the foreach element typing. Dictionary detection moves to `ProjectFilteringHelper.IsDictionaryType`, and identifier checks move to `IdentifierHelper.IsIdentifier`.

I could keep thin wrappers in the old classes that forward to the new ones. I don't want to, because that leaves two names for one concept, and the old types are meant to go away. Calling the shared components directly keeps one path for every caller.

Two substitutions are not literal renames and need care. First, `StatementParser.IsAssignment(declaration + "=foo;")` becomes `DeclarationAnalyzer.GetDeclarationType(..., false, "", out bool _) == StatementType.Other`. This depends on "not a declaration" meaning the same as "plain assignment" for inputs like `x` versus `int x` or `var x`. That is probably true, but it needs a look, because a misclassification here would pick the wrong foreach branch. Second, `BlockTracker` becomes `new BlockCounter(0)` with `CheckBlockEnd(codeLine, out blockEnded)`. I have to confirm that a starting depth of 0 and the return-value and out-parameter meanings match the old `Track`. Otherwise `IsLimitChangedInLoop` could stop early or scan past the loop body. `CodeAnalysis.IsLiteral` has to keep treating numeric literals as unchanging, so that loops with literal limits stay on the fast path.

The bound adjustment needs attention at its edges. For `i < n` the end value is the decremented expression, and for `i > n` style conditions it is the incremented one. `NumericHelper.GetDecrementedValue` and `GetIncrementedValue` must fold literals the same way the old helpers did, for example `10` becoming `9` rather than `10 - 1`, and must wrap compound expressions correctly. Other files in the set also move to shared helpers, so more old call sites are probably being retired in the same effort.

Tests should cover several cases. `for (int i = 0; i < 10; i++)` and its `<=` form should give the same `To` bound as before. A descending loop with `>` should too. A for loop with a `DateTime` variable should still refuse to convert. A multi-declarator initializer whose later names are already declared should be assigned rather than redeclared. `foreach (var x in someDictionary)` should yield `KeyValuePair` with the same type arguments. `foreach (var c in aString)` should yield `Char`, and `foreach (char b in byteArray)` should yield `Byte`. A foreach over an existing variable should take the assignment branch. A loop whose `.Count` limit is modified inside its body should still be detected.